Each scenario test currently finishes by only stopping its fake game server. Anything else the run leaves behind can leak into the next test, which makes results depend on test order. Every test should end through one shared teardown so each scenario starts from a clean world.

Today the last line of every test in StartTests is server.Stop(), and the other suites (PinyinTests, ReadingTests, DayStudyTests, ParentTests, GameTests) end the same way. That stops the GameServer and nothing else. How a test ends is spread across dozens of call sites. Any extra cleanup, such as resetting the player or the scene or checking leftover state, would have to be copied into every one of them.

I'll route every ending through a single World helper that takes the server. It still stops the server, and it probably also does whatever other reset the world needs. World already owns setup through World.Play and World.Students(), so putting teardown next to it keeps both ends of a test in one place.

Some tests end one session and then start another inside the same method. The Pinyin and DayStudy tests log in as SZ1001 and then as SZ1002. So the teardown has to leave things in a state where World.Play can run again straight away.

The change is mechanical in this file. The existing assertions stay as they are and keep pinning login, version and rest-window behaviour. What I want confirmed is that running tests back to back, including the double-session ones, no longer carries state over from one to the next.